In SquareMatrixD, the private helper called from every constructor is named IsSquareMatrix. That reads like a boolean query, yet it returns nothing and acts on a non-square shape. It should get a name that says it validates, so readers don't expect a result.

Each SquareMatrixD constructor (from VectorD[], Double[][], String and MatrixD) passes its argument to the base class and then calls the private IsSquareMatrix. That method compares this.Cols with this.Rows and does something when they differ, probably throwing. An "Is" prefix in C# usually means a predicate returning bool, so a reader could wonder why the result is ignored. I'll rename it to CheckSquareMatrix. That reads as a validation step and keeps the void signature and the Cols!=Rows condition as they are. I won't turn it into a real bool predicate plus a separate throw, because nothing outside the class needs that and behaviour should stay the same.

The method is private, so the four constructor call sites are the only references I expect to update. A quick search for any other use is still worth doing. No behaviour changes. Existing tests should still pass: square inputs construct fine, and non-square inputs still take the Cols!=Rows branch the same way as before.